When a user asks a free question over WhatsApp that has no comparison, such as "Quanto vendemos por loja?", and confirms the AI's reading with "1", the reply carries no actual answer. The condition text is just a fixed "resultado agregado" label. The reply should list the aggregated value for each group, for example each store's total sales. Without the values the question flow is useless to the person asking.

In the controller that evaluates a rule, the condition text is built from `tipoComparacao`. For a real comparison it shows the rule and the raw values, like "Vendas: total < 100 (87 < 100)". For "nenhum" it falls back to `nome + ": resultado agregado"`. That is fine as an internal label, but this text is probably what ends up in front of the user for a free question, so they get no data. The per-group figures are already computed and formatted into `mensagemEnvio`. So for the no-comparison case I'll make the condition that filled message, something like "A: 80.\n\nB: 70,25.". I won't invent a second formatting path that could drift from the normal message formatting, which already handles the decimal comma. The comparison branch stays exactly as it is. I still need to check that other callers of this condition for "nenhum" rules can handle a multi-line value rather than a short label.

For the test I seed a sqlite connection with sales rows: A twice (50 and 30) and B once (70.25). I store the WhatsApp creation state already at `confirmar_inferencia`, with `SomentePergunta` set, sum of `valor` grouped by `vendedor`. Then I post a "1" callback to `/envioWhats`. It should return OK, send exactly one text, and that text should contain "A: 80" and "B: 70,25". That checks both the summing across rows and the pt-BR decimal format.